Whether an overlay counts as open is currently judged by whether its root object happens to be active. The battle panel switches its own object back on, so after it is hidden it can count as open again. Showing it then does nothing, leaving the children its code hid still off, and the host's screen query and widget dump report it as shown. Whether an overlay is open should follow only the manager's own show and hide calls, and a hidden overlay should stay fully out of sight.

Right now ShowOverlay only acts when `pOverlay.active` is false, and then wakes the whole panel with SetActiveRecursively(true). HideOverlay and HideAllOverlays only clear the root's `active`, and IsActiveOverlay reads that same flag. So the root's active state is the only record of "open". Any panel code that sets its own object active again breaks that record. The battle panel does this, and its children stay in whatever state the last battle left them. After such a panel is hidden and re-enabled itself, ShowOverlay thinks it is already open and skips the recursive wake, so tokens hidden at the previous battle's end stay hidden.

I'll keep a separate list of open overlays, mlOpenOverlays, created in Initialise. Show adds to it and wakes the panel. Hide removes from it and deactivates the whole hierarchy recursively, so a panel that turns on only its root stays invisible until shown again. IsActiveOverlay reads the list. HideAllOverlays walks the list and then clears it, instead of walking every registered overlay. I still need to check that overlays start inactive, because one never shown is no longer touched by HideAllOverlays. A null from GetOverlay is harmless: it is never added, so Contains and Remove simply return false.

The host side must stop reading `active` for overlays too. Shown should ask IsActiveOverlay when the name isn't a screen, and the widget dump should skip overlay panels that aren't open. A test should show the battle overlay, hide it, and let it re-enable its root. It should then check that IsActiveOverlay is false and Shown returns null, and that showing it again reactivates previously hidden children.